The OVR input class breaks when the scoring system behaves less than perfectly. If one of the two FSM connections fails a call, reading that call's result throws, and the other connection's answer is never used. The code also blocks a thread while it waits for the chosen answer. An element list that grows past the previous one, or a previous element with no info text, throws during the change check. Timers are left running after dispose or disconnect. Element updates can finish, or fail, without the caller ever seeing it. All of this should hold up without crashing or leaking.

The helper that queries both FSMs runs the A and B calls side by side and takes whichever answers first. It logs the answer and records it as a sign of life for that connection. It uses the answer only if it holds data or if a null is accepted through isNullResultOk. Every step reads answeringTask.Result without checking how the task ended. A faulted call therefore throws an AggregateException inside the continuation, and the whole lookup fails even when the other FSM could still answer. I will compute `answered` from IsCompletedSuccessfully and use a default result when logging a failed call. Both checks that decide whether to refresh the main timestamp and return early will require `answered`. That way a failed call counts as an answer without data, and the code goes on to ask the other FSM. If both fail, the fallback still returns myTaskList[0]. Awaiting that task throws, and the existing catch handles it.

The final line does `await allFinishedAsync.Result`, which blocks the calling thread until the outer continuation finishes. It could block the queue or a request thread. I could add `.Unwrap()` to it, but `await await` is the smallest change with the same meaning. It awaits the outer task and then the chosen inner one without blocking.

The element comparison indexes `_tempElements[i]`. A comment admits this assumes the previous list has at least as many entries as the current one. Adding an element breaks that assumption and throws ArgumentOutOfRange. Comparing a new position against an empty ElementDto is the natural reading: everything about a new element counts as changed. Clamping the loop would skip new elements entirely, which is worse. The `!` check called `tempElement.Info.Contains` without a null guard, while the current element already used `?.`. I will make both sides null-conditional. The same empty placeholder would hit that path anyway.

The element update at the end starts an async lambda and returns the outer task. Callers awaiting it only wait for the lambda to start. They never see UpdateElements finish or fail. Adding `.Unwrap()` makes the returned task stand for the real work. I still need to check that callers tolerate now observing exceptions they used to miss.

For cleanup, Dispose will also dispose `_statusTimer`. Disconnect already clears `_doReconnect`, and now it also disposes the A and B reconnect timers so none can fire after teardown. Everything uses null-conditional calls, since a timer may never have been created. Tests should pin down four cases: A faulting while B returns data yields B's data; a list one element longer than the previous one is processed and marks the new element as changed; a previous element with null Info causes no exception; and Dispose can be called without any timers having been started.